Comparing DBMailData objects fails when either side is null. Calling the static Compare with a null argument, or Equals with null, should return a plain true or false instead of failing. Two nulls should count as equal, and a null against a real object should not.

Compare goes straight into its scalar-property, table and dictionary comparison, with no check for null on either argument, so a null almost certainly ends in a NullReferenceException. Equals(object) casts with "as" and then tests the result with "!=". If DBMailData overloads the equality operators on top of Compare, which is probably the case, that test routes back into Compare with a null second argument, so even the guard meant to return false on null can fail. I guard Compare at the top: if either argument is null, I return ReferenceEquals of the two, so null equals only null. In Equals I swap "!=" for ReferenceEquals so the guard itself never reaches any operator overload.

I still need to check any "==" or "!=" overloads and GetHashCode for the same pattern. Tests should pin down Compare(null, null) as true, Compare(x, null) and Compare(null, x) as false, and x.Equals(null) and x.Equals of an object of another type as false, all without throwing.